The purchase/expense forms compare the document type against names like Compra, Gasto and GastoRápido that probably no longer match the values defined on clsInfoComprasVentas.Tipos. The forms should use the current type names so the project builds and each form shows the right options.

Right now this form shows ckTransitorio only when the invoice type is "Crédito" and _TipoCV is Compra or Gasto. btnCuentaGasto_Click runs the cost-center check (clsUtilidades.ControlVacio on cboCentroCosto) unless _TipoCV is GastoRápido. Those spellings probably no longer exist on the Tipos enum. The sibling forms use Compras, Gastos, Ventas, Ingresos, NotaCreditoCXP and NotaDebitoCXC, and also Estados.Aplicada and TiposCuenta.Gasto. I want one consistent set of names rather than adding aliases to the enum, because aliases would keep two names for the same document type.

GastoRápido has no exact counterpart, and Gastos is the closest. That means the cost-center branch is now skipped for every expense, not only quick ones. This needs a look at whether that is the intended behaviour. The other forms that use these names have to move in step. A test should check that the project builds, that ckTransitorio appears for "Crédito" on Compras and on Gastos, and which types go through the cost-center check.